In the loader that reads saved folders (check-item folders, goods/favorite folders and registered search requests), each UI-thread update is written by declaring a null MethodInvoker variable up front and then assigning a lambda to it inside the Invoke call. Those variables are never used again. They add noise and make these three branches harder to read. I want the branches to marshal their work to the UI thread directly, with no leftover locals, and behave exactly as they do now.

Today the "CheckItemFolder", "GoodsFolder" and "RequestItem" cases each declare a local (setCheckItems, createGoods, createRequest) initialised to null. Later they call Invoke with an assignment expression, such as setCheckItems = () => { ... }. The only job of the assignment is to give the lambda a delegate type so that Invoke(Delegate) accepts it, because a bare lambda has no natural type there. After that call the variables are dead. In "GoodsFolder" the declaration also sits loose in the switch section, not inside its block, which is untidy.

I'll drop the three declarations and write each call as Invoke((MethodInvoker)delegate { ... }). The cast gives the anonymous method the type Invoke needs, and no name is left behind. I could also cast the lambda, as in (MethodInvoker)(() => ...), but the anonymous-delegate form reads cleanly and keeps the bodies unchanged. The bodies still capture checkItems, folder, title, asinList, request and newGoods the same way. Invoke is still synchronous, so newGoods is assigned on the UI thread before the rest of the goods branch reads it. Nothing outside these cases should refer to the removed names, but a compile will confirm that. No behavioural test is needed. An existing load of a saved settings file with all three folder kinds should give the same tree as before.